The managed wrapper for Config_ShopFurniture looks up its native class in HotUpdate.dll but never makes sure the class's static state has been set up. Code that touches it can then see uninitialized statics. The class should be fully initialized before its fields and methods are used.

Right now the static constructor of Config_ShopFurniture asks IL2CPP.GetIl2CppClass for the class in HotUpdate.dll under GameCore.HotUpdate and stores the pointer in Il2CppClassPointerStore. It then resolves field infos such as the ID and ShopName backing fields from that pointer. Nothing runs the native class's own static initializer. IL2CPP only runs it lazily on certain paths, so going through these raw field and method pointers can reach the class before its statics exist. This is why accesses from the wrapper can see default or null values.

The fix is one call to IL2CPP.il2cpp_runtime_class_init on the stored class pointer. It goes right after the lookup and before any field or method resolution, so initialization happens exactly once when the wrapper type itself is first used. I could instead initialize lazily in each accessor, but that spreads the same call across many members. If the lookup fails, the pointer is invalid and the init call gets nothing valid. That failure already breaks every later lookup, so it is not a new failure mode. A test should touch a static-backed member first thing and check it holds its initialized value rather than a default.